The time-skip condition checks build their popup messages through a mix of overlapping text accessors. Short labels come through GetLabel, GetTerm or GetWord. Sentences come through GetSentence, GetErrorSentence or GetInfoSentence. Program names come through GetProgramName next to GetWindowTitleName. The same kind of text is fetched differently from check to check, and this keeps the older accessors alive. The time-skip checks should use one word accessor, one sentence accessor and one name accessor. The messages players see, the popup types, the check order and the true/false outcomes must all stay exactly as they are.

Today this class runs a fixed chain of checks: boot status, Lyoko connection, superscan auto mode, Xana activity, guides, fusions, CD reader, scanners, reboot/superscan/monoscan readiness, Fenleren, Xana Terrestre, and agenda attacks. The first check that matches calls popup.Display with the prefix str plus a looked-up message, then returns true or false. The lookups are inconsistent. Word-sized text uses GetLabel, GetTerm or GetWord. Sentences use GetErrorSentence, GetInfoSentence or GetSentence. Three Replace calls substitute a GetProgramName result, while similar Replace calls nearby substitute GetWindowTitleName.

The other TimeSkipCondition files are moving the same way at the same time. MSG.Get becomes GetWord, RetrieveAndLogMissingLangSentence becomes GetSentence, and GetPopupWord becomes GetPopupSentence. I want this file on the same small set of accessors. Then GetLabel, GetTerm, GetErrorSentence, GetInfoSentence and GetProgramName can probably be retired once nothing else calls them, but that still needs a project-wide search. The mapping is mechanical. GetLabel and GetTerm become GetWord. GetErrorSentence and GetInfoSentence become GetSentence. GetProgramName becomes GetWindowTitleName. GetDescription and GetPopupSentence stay as they are, because they already belong to the kept set.

I keep every key string, popup type, callback, trailing argument and return value unchanged. The change is only about which accessor resolves the key. The alternative would be to keep the old names as thin wrappers and leave call sites alone. That would leave the inconsistency visible and keep the dead surface around. Rewriting call sites, here and in the sibling files, is what allows the old names to be removed.

The risk is in what each old accessor actually returned. If GetLabel or GetTerm read a different category or table than GetWord, a popup could change text or fall back to the raw key. The same applies to GetErrorSentence or GetInfoSentence compared with GetSentence, and to GetProgramName compared with GetWindowTitleName. I need to confirm in MSG that these resolve from the same source. If they do not, the keys have to move into the table the kept accessor reads. The Replace cases need the most care. They substitute "[PROGRAM_NAME]", "[LG_NAME]" and other fragments, and if the fetched string changes, the placeholder may no longer be found and the text shows unreplaced. The comment on one check already notes that a missing fragment leaves the label unchanged.

Another file in this set declares TimeSkipCondition as partial. C# rejects a class split across files unless every declaration carries the partial modifier, so this declaration has to become partial as well. Nothing else about the class signature changes: it still derives from MonoBehaviour, and the check methods keep their bodies and order. I also need to make sure the partial parts don't both declare the same member.

A test should pin down, for each check, that the popup text is identical before and after. That includes the Replace-substituted ones, such as the superscan CanL_A, monoscan CanL_NS and master code CanTimeSkip branches. It should also confirm that the popup type and returned bool are the same when a single condition is forced true. Ordering matters, since moving a check changes which message wins. A check with two conditions active should still show the earlier one's message. Finally, the project must compile with the removed accessors gone, which shows no caller was missed.